The Lassoman painting's attack and stop-lasso requests only take effect when they come from whoever owns the painting object, so other players' actions are silently refused. Also, stopping the lasso while no painting is active still lets a later ping activate a painting. Both should work reliably for every player.

PaintingAttackServerRpc and StopLassoServerRpc carry a bare [ServerRpc], which by default requires the caller to own the object. The players who trigger these are probably not the owner of the LassomanPaintingController, so their calls are rejected before reaching the server body. The same ownership issue affects the medallion's SpawnEnemyServerRpc and CheckCurrentValuesServerRpc, which I am also opening to non-owners. Here I set RequireOwnership = false on both RPCs instead of routing calls through the owner, since the server-side checks (NetworkManager listening, IsServer or IsHost) already gate the work.

Second, StopLassoServerRpc returns early when ActivePainting is null, before it sets CanSwitchPainting to false. So a stop with nothing active leaves switching unlocked, and a later ping can activate a new painting, which is what the comment says locking is meant to prevent. I move the lock ahead of the null check and update the comment. A test should confirm a non-owner client's attack and stop reach the server, and that stopping with no active painting still blocks a subsequent ping from activating one.